The row-value getter chain (vector correction, shaft centerline gap correction, external values, and the 2D decimation evaluator that consumes it) is typed against an interface named MDWFXRNGTX. That name says nothing about what the interface does, which makes this code hard to read, search and extend. The interface should have a descriptive name that says it supplies dimension values, and every implementer and consumer should use it. Behaviour must not change.

Today VectorCorrectionValueGetter implements MDWFXRNGTX. It keeps another MDWFXRNGTX as m_next, takes one in its constructor, and explicitly implements MDWFXRNGTX.TryGetFloatValue so that Amplitude and Phase come back corrected while every other dimension passes through. The same interface sits under ShaftCenterlineGapCorrectionValueGetter, ExternalValueGetter (including its check on whether the reader also implements the interface, and the cast that follows) and the Decimation2DEvaluator field and constructor. Why the interface has such an unclear name is not obvious. What it actually does is "try to get a float value for a dimension from a row," so I am renaming it IDimensionValueGetter. I prefer a full rename over adding an alias or a wrapper interface, because a second name would leave the confusing one in place and split implementers between the two.

The method signature and the bodies stay exactly as they are. The explicit interface implementations only need their qualifier changed. The interface declaration itself and any other implementers or call sites still need a look so that nothing still refers to the old name, since the build will break on any that are missed. No new test is needed beyond the existing correction and decimation tests, which should still pass with the same results.